The provider's GRE API base address is written directly into NubefactApi in three places. These are the token URL, the send URL and the ticket-status URL, and all three point at the provider's test environment. Going to production, or switching between environments, means editing and rebuilding code. The address should come from the host program's configuration, the same way the connection strings do, so every call uses one place that can be changed.

Today apiTokenUrl, the apiUrl used for sending, and the status request built from nc.NroTicket each carry their own literal copy of the provider's test base address. One could pull them into a class-level constant, but that still needs a rebuild to change the environment. The DAO classes are moving to ConexionDAO, which reads MySettings, where a host program's .config overrides the defaults. GuiaRemisionDAO and GuiaTransportistaDAO get GetUrlApiSunatGRE, so here I use GetUrlApiNubefactGRE for all three and keep the way the paths are appended unchanged.

Edge cases: the setting is probably expected without a trailing slash, because "/v1/..." is appended to it directly. A trailing slash in config would produce a double slash. An empty setting would produce relative URLs that fail at request time, and in the token path that failure is swallowed, so the caller just gets an empty access_token. The UrlApiNubefactGRE setting itself has to exist in MySettings with a sensible default, and that still needs a look. A test should pin down that all three requests start with the configured value and that changing the config changes them.